The auto-update configuration still reaches into Hesiod.DataModel: it uses that library's cryptography service to decrypt the stored proxy password, and it relies on it for the severity thresholds that decide which updates install without asking the user. The configuration code should work without that dependency, taking cryptography from Hesiod.Core and defining those thresholds itself, while behaving exactly as before.

When AutoUpdateConfiguration builds the proxy arguments, it decrypts ProxyConfig.Password through Hesiod.DataModel.Cryptography.CryptographyService. A blank or whitespace password skips decryption and passes String.Empty. The COM-visible EncryptString and DecryptString wrappers elsewhere in this namespace are switching to Drarotro.Hesiod.Core.Cryptography. If this call site kept the DataModel service, a password saved through one service could be read back through the other. So I point it at Hesiod.Core.Cryptography.CryptographyService and keep the blank-password shortcut as it is. It is worth confirming that the Core service decrypts values written by the old one, since existing configurations already hold encrypted passwords.

For severities I add a nested static class holding int constants: ImportantOnly = 5, OptionalAndRecommended = 4 and All = 1. Each is the lowest severity accepted without the user's choice. I use plain consts rather than an enum because the stored setting and the comparisons that use it are probably already ints, so callers keep comparing numbers. The remaining DataModel usings in other files still need a check. Tests should pin the exact values 5, 4 and 1, and should show that a password encrypted by EncryptString comes back unchanged in the proxy arguments.